Many helper methods in the XML utility class use throwaway local names such as `text`, `flag` and `num` for very different things: an extracted tag body, a whole opening tag, an attribute value, a stack line, a standalone switch, an insertion index. Reading and reviewing these methods is slower than it should be, and the names hide what each value means. The locals should be renamed so each says what it holds. Nothing the class returns or accepts may change, since callers rely on its exact, sometimes quirky, output.

Today each of these methods builds its result in a local with a generic name. `extractXmlTagData` slices the text between the opening and end tag into `text`. The opening-tag extractor stores the substring from `tagStart` to `pos` in `text` too. The attribute reader does the same for a quoted value, `genXmlStackFlow` loops over tokens in `text`, and the exception serializer keeps the "why" string in `text`. The two insertion helpers hold an index in `num`. The pretty-printer keeps the transformed output in `text` and the unescape switch in `flag`. The three `genXmlDocument` overloads pass a `false` named `flag` into `buildXmlDocument`.

The cause is only naming. When one name means seven different things across a file, a reader must reread each method body to learn what it carries. That is exactly where this class has subtle rules that the comments already point out. I want names that match those comments: `tagData`, `tag`, `attributeValue`, `line`, `why`, `insertPos`, `closeTagPos`, `xml`, `unescape`, and `aStandAlone` for the boolean handed to `buildXmlDocument`, so the call reads as the argument it feeds.

I am keeping this to local renames and not touching the logic, though the code invites more. The insertion after "?>" adds 2 before the -1 check, so the `insertPos > -1` test always passes, and the later `+ 1` check behaves the same way. `genXmlStackFlow` drops the last character of every line. The attribute reader matches the name anywhere in the flow. Each of these is a behaviour change with its own callers to consider. Mixing such changes into a rename would make the review harder and could break consumers quietly. They need their own look.

Since only method-scoped locals change, no signature, field or other file is affected. What I must check is collisions. Each new name must not shadow or clash with a parameter or another local in the same method. For example, `tag` must not clash in the opening-tag extractor, where `tagStart` and `closed` already exist. `line` must not clash in the stack loop, which already has `lineCount` and `lineOverhead`. `value` is only contextual in C#, so it is fine as a local in the char reader. Every use must be renamed with its declaration, including the `return` statements and the `StringReader` argument in the pretty-printer. Missing one would fail to compile, or worse, bind to an outer name.

Edge cases matter only as things that must stay identical. `null` inputs still return `null` from the extractors. A missing end tag or an unclosed opening tag still gives `null`. An empty attribute value still gives `null` because of `pos > start`. The char reader still returns '\0' for a missing or empty tag. A one-character stack line still yields an empty level tag. A document with no "</" is still returned unchanged by the append helper.

Tests should pin the current outputs so the rename is shown to be behaviour-neutral. They should cover `extractXmlTagData` on present, absent and unterminated tags. They should cover the opening-tag extractor with a quoted '>' inside an attribute. They should cover the attribute reader with "id" giving "42" and with an empty value giving `null`. They should check insertion into a document with and without "?>", and appending with and without "</". The exception flow should get the "Unknown 'Why'" default for a non-`CException`. The pretty-printer should be run with `hasComment` on, so the "&lt;"/"&gt;" replacement is still applied before parsing.